The company's "report top" setting has no effect on the account opening and welcome letter. Users who print on pre-printed stationery set this offset so the letter clears their letterhead, but the letter's header stays where it is. The same value also lands in the wrong place on several other reports. The configured top offset should reach the parameter that each report actually uses for its header or top margin, so the configured spacing shows up on the printed page.

The welcome letter report registers a long list of hidden parameters in its constructor. Both "HeaderTopMargin" and "NReportTop" are in that list. The code that fills the report writes Company.Parameters.NReportTop into "NReportTop" and never touches "HeaderTopMargin". "HeaderTopMargin" is probably what the top margin band or header layout reads, so it keeps its default and the company's offset goes nowhere. Other report drivers have the same fault: they push NReportTop into names such as "CLetterTopSalutation", "_MouldCount", "PrintTop" or "prmTop" instead of the parameter each report uses for its top margin.

I will point the welcome letter's setter at "HeaderTopMargin". I will also drop "NReportTop" from the hidden parameter list instead of keeping it as a second, unused copy, because a leftover parameter invites the same mistake later. The catch is that any other code still doing Parameters["NReportTop"] on this report would then get no parameter and probably fail on .Value, so I need to search for remaining uses. "HeaderTopMargin" is created without an explicit type, so I also need to check that the value's type suits however the layout consumes it. The other drivers need the matching fix against their own report parameter names. A test should set a known NReportTop, build the welcome letter, check that "HeaderTopMargin" carries that value, and check that no "NReportTop" parameter is left.